When a schedule timer is set to align its ticks to the requested interval, ticks do not land on interval boundaries. Only a sub-millisecond fraction is corrected, so a 1 s timer fires just under a second later instead of on the whole second. Aligned timers should fire on interval boundaries of wall-clock time.

In the aligned branch, the timeout is computed as _interval.Ticks minus DateTime.Now.Ticks % MinTicks, with a floor of MinTicks. The modulus is taken against MinTicks rather than the interval. That means only the small remainder below MinTicks is subtracted, so the timer never reaches the next interval boundary. It just waits nearly the full interval from whenever it was restarted, and the comment above it admits this. The fix is to take the current time modulo the interval itself. Then the wait is the time left until the next boundary, and for a 1 s interval the tick falls on a whole second.

The divisor needs to be guarded as Math.Max(_interval.Ticks, MinTicks). That avoids a zero or very small modulus if _interval is under MinTicks. I keep the existing Math.Max floor of MinTicks so a tick landing just before a boundary doesn't produce a zero or near-zero timeout. The non-aligned path stays on _interval. A test should check that for a 1 s aligned interval, the computed timeout plus the current ticks is a multiple of the interval, and that the result never drops below MinTicks.